When a user pages quickly through the video list, replies from vzaar can come back out of order. An older page can then overwrite the newer one, so the list shows a different page than the one picked. Only the page last asked for should be displayed.

Today the paging method sets IsLoading to true and calls vzaarDataService.GetVideos with VideosPerPage and pageNumber. The callback then assigns Videos and clears IsLoading, no matter which request it answers. If the user asks for page 2 and then page 3, and page 2's reply arrives last, Videos ends up holding page 2. The cause is that callbacks carry no notion of which request is current. I plan to record the most recent pageNumber in a new requestedPage field before the call. Each closure captures its own pageNumber and returns early when it no longer matches. I prefer this to cancelling requests, since the service probably offers no cancellation hook. It is also simpler than queueing requests.

One edge case: asking for the same page twice makes both replies pass the check. They should be identical, so that is harmless. A stale reply now also leaves IsLoading alone, which is right because the newer request is still pending. I should still check whether currentPage is set somewhere that assumes every reply lands. A test should fire two requests, answer them in reverse order, and assert that Videos matches the later page and that IsLoading becomes false only after the later reply.